The grid-layout base classes that describe header panels and data columns (Panel45, Panel46, Panel411, S19 through S24, Panel51 through Panel56, and so on) declare each column's private backing field right beside its public property. The same backing fields are meant to have one declaration for the whole class. With the field declared in two places, the class carries a second definition of the same member and cannot compile cleanly. Each field should be declared exactly once, and every property should keep its current name, type and get/set behaviour.

Each column in this class follows the same pattern. A private field of type AyDataGridViewTextBoxColumn, such as _Panel45, _S19 or _Panel461, sits directly above a public property of the same name minus the underscore. That property's getter returns this._Panel45, and its setter presumably assigns it. The pattern repeats for the nested header panels (Panel411, Panel421 … Panel461), the S-numbered data columns under them (S19 through S24), and the Panel51 through Panel56 group.

The problem is where the backing fields are declared. They are supposed to live in a single place for the class, and a second declaration next to every property gives the type two members with the same name. The clean fix is to keep one declaration per field. The per-property ones are the redundant copies, so those are the ones I drop. The same cleanup is happening in the sibling FAMa and FAMn base classes, with _Panel461, _S21, _Panel4d1, _Panel51, _Panel3121 and similar, so I want this file to follow the same rule rather than invent its own.

I could instead keep the fields beside the properties and delete the other declarations. I'm not doing that because it would put the layout state back in many scattered spots, and it would make this class behave differently from its siblings in FAMa and FAMn. The properties themselves stay exactly as they are. They keep reading and writing this._PanelXX and this._SXX, so their names, types and any change notification in the setters are untouched. I change no call sites or designer-facing members.

The one real risk is name resolution. Every reference like this._Panel45 or this._S22 has to bind to a field that is still visible from this class. If the remaining declaration is in another part of a partial class, private access is fine. If it is in a base type, it needs protected or wider access. I still need to check where each of these names ends up and with what modifier, and confirm that none is left without any declaration. Missing one, say _Panel411 or _Panel451, would turn the duplicate-definition error into an undefined-name error. I also want to confirm the field type stays AyDataGridViewTextBoxColumn for every one, so the getters and setters keep type-checking without casts.

Other pieces need a look as well. Any reflection or serialization that finds these columns by field name rather than property name would see the fields in their new home, and I want to make sure nothing depends on the declaration order inside this file. The other layout files in the FA modules that use the same pattern should get the same treatment so the project builds as a whole.

For testing, the first bar is that the project compiles with no duplicate-member or missing-member errors. Beyond that, a test should set a fresh AyDataGridViewTextBoxColumn on a few representative properties, for example one top-level panel (Panel51), one nested panel (Panel441) and one data column (S20). It should check that the getter returns the same instance and that any change event the setter raises still fires once with the old and new values. Setting null and reading back null should also hold, since the columns can be cleared.